Several game tests copy the same long script by hand: reset the engine, boot in debug mode against the test server, press start, then click through the title's logo, touches and animation end. When the title flow changes, every copy needs the same edit. Each test should restart the game through one shared path, including a test that must stop right at the title's end to watch the download scene. Also, the returning-player check and the login-bonus check each pay for a full sign-up and restart, and should share one run.

Today the download-failure test resets EngineHost, calls Program.Boot(true, run.Server.Url) and clicks through DebugGameStartScene.OnPushStart and the Title events itself. It stops right after Title.TouchAnimeEnd and then steps one frame at a time, up to 300, until the scene is DataDownload. GameRun.Restart can't be used there because it always ends with "frames 300", which would run past the download scene. Debug-screen tests and the owned-options test have their own copies of the same title clicks, some with extra debug options in the middle.

My plan is to split GameRun into a start that ends at the title's end and a restart that runs the start and then the 300 frames. Both take the debug screen's options as script lines, and the title clicks become one shared sequence. I prefer this to a frame-count parameter on Restart, because "stop at the title" is what the failure test means. It also lets the debug tests pass options such as "tap m_toggleHaroDownload" without a private helper. One behaviour differs: the shared start taps m_toggleMissionZero when StorageData.m_missionZeroClear is false, and the hand-written copy in the failure test never did. After ToMyPage that flag is probably set, so nothing should change, but I want to confirm the failure test still reaches DataDownload.

In this file I also drop ReturningPlayerSignsInDownloadsTheDataAndReachesMyPage. Its checks move into the login-bonus test, which already restarts after closing the bonus. I capture StorageData.MyUserId before run.Restart(). After it, I check that the id is unchanged, that "m_userName: Char" is on screen and that the first m_masterDataMsm entry is "Starter A". I keep the existing checks: scene is MyPage, no LoginBonus is shown, gold is 5500. The test name and a short comment should say it covers both. The risk is that the starting point is now ToLoginBonus rather than ToMyPage. That is ToMyPage's path with mission zero toggled, stopped at the bonus, which the test then closes itself, so the returning-player checks still hold, and they now also cover a player who has seen the bonus.

The tests should pin down three things. A restart reaches MyPage with the same user and freshly downloaded master data. The day's bonus is not granted a second time. A start that stops at the title's end still lets the failure test catch DataDownload.